When a panel is scrolled sideways and the user presses Page Down or Page Up, the horizontal scroll position jumps instead of staying where it was. Paging should move only vertically and keep the current horizontal offset, so wide content doesn't lose its place.

The Page Down (Keys.Next) and Page Up (Keys.Prior) handlers assign a new AutoScrollPosition built from the current one. The comment already notes that AutoScrollPosition reads back negative, and the Y coordinate is negated before 50 is added or subtracted. The X coordinate, however, is passed through as read. So at a horizontal offset of 100 it reads -100, gets assigned -100, and the control does not keep the user's 100. Because AutoScrollPosition takes positive values when set, a negative X probably resets the horizontal scroll to the left edge whenever the view is scrolled sideways. The fix is to negate X the same way as Y. I prefer this to keeping a stored offset, because it matches the existing Y handling and needs no new state. At X = 0 nothing changes.

The same pattern appears in at least two other controls. One of them also handles the Up and Down keys with a step of 5, so all of those handlers need the same correction. A test should scroll the panel horizontally, press Page Down and then Page Up, and check two things: the horizontal position stays the same, and the vertical position changes by 50 each time, within the scroll limits.